The role-select tests boot the game as a returning player and then act on it right away. They do not wait for the server time or for the day's sign-in log to settle over the home panel. So they start from a different state than the home-screen tests do, and they may race with whatever pops up during startup. They also pass even when the game logs an exception while a player goes through the role screen. These tests should start from the same settled home screen as the rest of the suite. Each test should also fail if the game logged any exception during it, because a logged exception is a real bug even when every visible assertion holds.

Right now the Booted fixture in RoleSelectTests calls SettingsTests.ReturningPlayer() and then Program.Boot() directly. It does nothing after the boot. HomeTests already has BootToHome, which boots and then polls in short waits until the day's sign-in log panel is the current panel. After that it brings in INIT_PANEL and waits half a second. That helper is being extended to hook Engine.LogReceived, record every Exception-type message, and offer NoException, which asserts the list is empty and prints the messages if it is not. It also offers ForgetExceptions to clear the list. The role tests should use the same entry point. Otherwise they run against a home screen that may still get a sign-in log popped over it in the middle of a test.

The fixture is shared through IClassFixture, so the game boots once and every test in the class runs against that one session. This matters for the exception list. BootToHome clears it at boot, but anything a previous test logged would still be there when the next test begins. So the constructor, which xUnit runs fresh for each test, calls HomeTests.ForgetExceptions(). Each test then only answers for its own exceptions. I'd rather do that than re-boot per test, which would be slow and would defeat the point of the shared fixture.

At the end of each fact I add HomeTests.NoException(). I put it last so that the usual assertion messages come first when something visible breaks. The exception check then catches the quieter failures: a tap that works but throws somewhere inside a panel's logic. The tests that tap through to ITEMBEGIN_PANEL or back to INIT_PANEL are the most likely to surface these. So are the ones that call AcceptReward or upgrade an item.

There are some edge cases. BootToHome removes onLog before adding it, so calling it again, from this fixture or from the other test classes that now share it, doesn't attach the handler twice. The exception list is static and shared. If xUnit ran test classes in parallel, one class's exceptions could show up in another's. Because the game is a single global instance, the suite probably already has to run in sequence, but that is worth confirming. The wait loop gives up after 50 rounds of 0.1 seconds instead of failing, so a slow server time would show up later as a state mismatch, not a hang.

What the tests should pin down stays the same: the role panel's preview, costs, navigation and level caps. On top of that, each test adds that no exception was logged between its start and its end.